In Level 3's sentence builder, a correct spoken answer followed by a silent recording breaks the next voice attempt. The failure is reported, but the step can misbehave. The speak and speed buttons also do not reliably come back when a new question starts. A failed recording should leave the step in place, and a later correct reading should still advance it.

Today, confirming the feedback panel checks `_pendingIsCorrect`. On true, it fills the sentence and moves on. On false, it calls `ResetVoiceUI()` and then `FinishVerify(false)`. So after a correct voice result, the voice UI never goes back to its normal state. Also, the recognition-failed branch in `ShowVoiceFeedback` shows its message without clearing `_pendingIsCorrect`, so an earlier pass can leak into the next confirm and count silence as correct. I'll clear `_pendingIsCorrect` in that failure branch. I'll move `ResetVoiceUI()` ahead of the branch so it runs on every confirm. Resetting only in the pass path would cover the same case but split the cleanup in two. In the question-setup method, next to `_checkCount = 0`, I'll also turn the speak and speed buttons back on, guarding for null references, because earlier voice state may have hidden them.

The test should check that both `SpeakButton` and `SpeedButton` are active once the second question loads. It should also record silence right after a passed question, expect "Recognition failed." feedback with the title unchanged after confirm, then record a correct transcript and reach the next dialogue line.